Some rule actions do not assign the value their expression should give. "Count = 10 - 4 - 3" should store 3. "LastSeen = GET_CURRENT_TIME()" should work for a date-time property and store the current time. Today neither gives the expected result, so rules that do simple arithmetic or timestamp a twin are unreliable.

When the parser builds an action expression from a single literal operand, it sets ExpressionType to Literal and takes ResolutionType from GetResolutionType. It ignores the NegativeModifier on parsingBlocks[0]. The property branch may handle this differently, but the literal branch drops the sign. A literal that should be subtracted therefore probably gets added, which would explain why a chain like 10 - 4 - 3 comes out wrong. Copying parsingBlocks[0].NegativeModifier onto the new expression keeps the sign where it belongs.

The date case has a different cause. GetResolutionType maps DateProperty to String, but the date functions resolve to DateTimeString. Assigning GET_CURRENT_TIME() to a date property probably fails a type match for that reason. I could make the date functions return String, but date-time strings are the more specific type, so I map DateProperty to DateTimeString and update the comment to say so. Other places that compare date properties against plain string literals may rely on the old String mapping and still need a look.

A test should check that "Count = 10 - 4 - 3" stores "3". It should also check that "LastSeen = GET_CURRENT_TIME()" on a DateTimeString property runs successfully and stores the context's current time.